The service installer checks whether the machine is domain-joined by fetching the computer's domain object, but it never releases that object. It holds a directory connection open for the rest of the install. The domain object should be released as soon as its name has been read.

Right now the installer calls Domain.GetComputerDomain() inside a try block. It logs the domain name into prelog and then sets serviceInstaller.ServicesDependedOn to netlogon. The Domain object is IDisposable, because it derives from ActiveDirectoryPartition, and it holds a directory context and possibly a bound connection. The code drops the reference without disposing it, so those resources stay around until finalization. Wrapping the call in a using block releases them as soon as the name is read. I keep the scope tight, covering just the log line, because nothing after it needs the object.

The exception path does not change. If GetComputerDomain throws because the machine is not joined, the using block never begins, nothing is disposed, and the existing catch still handles it as before. The netlogon dependency stays outside the using block, so it is set exactly when it was before. I should probably look for other unreleased Domain or DirectoryContext objects elsewhere in the installer. A test should confirm that the dependency and the log text are unchanged on both joined and non-joined machines.